Leaving a retail billing page for the retail index sends the user to a route without the app module id, whereas sibling links such as the table report include it. The back-to-list navigation should carry the current module id, so the list opens in the same module context. Unused imports in this file should also go.

Today NavigateToIndex builds "/indexretail/{ClassName}/{comp.Id}?module=…" and never passes AppModuleId. The other retail pages already put AppModuleId into their paths; for example, the index page's tool buttons go to "/tablereport/{ClassName}/{comp.Id}/{AppModuleId}". So the index is probably reached with that segment too, and returning without it either fails to match the route or drops the module context. I add AppModuleId as a path segment between comp.Id and the query string. The ?module query stays as it is. It is the smallest fix, and it mirrors how neighbouring navigations already build their URLs.

I still need to confirm that the indexretail page declares a route containing the AppModuleId segment, and that AppModuleId is always set on this component. If it can be null, the URL gets an empty segment. While I am in the file, I drop the usings for CsvHelper, ApiService, MediaTypeNames and System.Data, which appear unused; the build will confirm that. A test should check that the back navigation lands on the index with the module id in the path.